When the building data has two rows with the same product type and level, loading throws and aborts, so the rest of the table and the id checks never run. A repeated pair should be logged with a warning, the first row should keep its place, and loading should go on.

At present, the loader puts each building into m_dictBuildTypeIndex, keyed by product type and then by level, using Dictionary.Add. A second row with the same type and level makes Add throw. Nothing catches it at that point, so the whole load fails before the duplicate-id check that follows. I will switch to TryAdd and log a warning with nIndex when it returns false. The first row stays indexed, which matches how a repeated id already keeps the first row in m_Data. I could wrap the insert in a try/catch like the id insert, but TryAdd states the intent without relying on an exception. The order stays the same: the type index is filled before the id check, so a row with a repeated id still lands in the type index even though m_Data rejects it. I leave that as it is, and the comment says so.

The form table has the same type-and-level Add, so it gets the same treatment. The quest loader needs its repeated-id check moved ahead of the chapter lists, and its sorted lists need TryAdd. A test should load buildings that share type and level, along with a third at the next level. It should check that LoadData returns true and that GetNextLevel from the second building still finds the next-level one.